The `Tunnel` behaviour keeps its layer mask in a field called `environmentLayerMask`, but the field holds the "Tunnel" layer. The name misleads anyone reading or extending the tunnel detection. It should be named for what it holds, with no change in how tunnel detection behaves.

In `Start`, `Tunnel` fills `environmentLayerMask` from `GetLayerMask("Tunnel")`. The raycast then uses that mask: it casts backwards along `-Vector3.forward` for up to 300 units, and on a hit it sets `playerInfo.isInTunnel`. The field never holds an environment layer, so its name suggests a broader layer than the one actually hit. Someone could easily reuse it for environment checks, or wonder why the tunnel ray ignores the environment. The fix is a pure rename to `tunnelLayerMask`, applied at the declaration, the assignment in `Start` and the `Physics.Raycast` call.

The field is private, so nothing outside the class should need updating, but I'll confirm nothing refers to it by name. Behaviour is unchanged, so a test only needs to check that a player in front of a Tunnel-layer collider still gets `isInTunnel` set. The pickup managers are getting the same treatment: their misleading `isDisabled` local becomes `active`.